The operator, group and department rights editors pass the rights dialog three pairs of rights to hide: Access/QM, fiUse/fiDelayedSwitch and Read/Change. The channel-rights enum defines none of these names. Each pair should mean the two rights that only a recording channel has, so those editors hide them.

The channel-rights enum ends at RP_RecordsExportWithConverting = 1 << 16. Its doc comment says the wrapper's MaxValue ORs every member. I could add new bits, but that would widen MaxValue and grant rights no one asked for. I could also rewrite the callers to use RP_ names, but the editors already speak in these pairs. The companion group-rights enum keeps its callers' names as aliases of existing bits, so I do the same here. Access, fiUse and Read alias RP_RecordEnabling. QM, fiDelayedSwitch and Change alias RP_SettingsChanging. Because the aliases repeat existing bits, the OR and MaxValue stay the same. The last member also needs a trailing comma.

One risk is that duplicate values make Enum.ToString and GetName ambiguous. Anything that builds the rights checklist from GetValues or GetNames may show extra entries, so those paths still need a look. Tests should pin down three things. Each alias equals its RP_ counterpart. MaxValue is unchanged. In each of the three editors, the dialog hides exactly recording enabling and settings changing.